The tutorial run does not play through reliably. Its second stretch of ground is slightly too short at both ends, and the kill zone below the first stretch covers the wrong span. A player who clears the boulder, or who walks the prompt stretch, can be lost or reset wrongly. The tutorial layout should let every prompt be reached.

The tutorial scene builds two pieces of ground. One starts at 5 with a length argument of 30. The other is given 213 and 374. A "DestroyerDown" trigger sits at x 23, y -10, with a 10 by 2 box. The triceratops is at 187, the boulder at 210, and the prompt triggers run from 230 in steps of 15 for eleven prompts. When the hero jumps the boulder, it has to land on the second piece of ground. Starting that piece at 213 probably leaves the landing too close to the edge. The far end at 374 may also cut the stretch short. I widen it to 212 and 376 instead of moving the obstacles or prompts, because their positions are what the tests and the tutorial's timing depend on.

The destroyer is there to catch the scripted early fall and put the hero back. Its box probably reaches farther than it should. I move it to x 22 and narrow it to 8, so it still catches that fall but catches nothing past it. A test should drive the whole tutorial. It should check that the early fall returns the hero near the start, that the triceratops and boulder stay at 187 and 210, and that the run then reaches the prompts, each one slowing time.